The loading flow is hard to read and maintain. Callbacks test `response.Status` against a bare 1000 to mean "the server never answered". Locals have names like `musRes`, `obj`, `obj2`, `flag`, `flag2` and `v`, and every request wraps its error handler in an explicit delegate. The same clutter appears in the related loading and base managers. I want this code made clear, with meaningful names and a named meaning for the no-answer status, applied the same way across these managers. Runtime behaviour must not change, including the version check, registration, friends and daily-bonus paths.

Right now `LoadingManager` drives startup through a chain of HTTP callbacks. Each call to `HTTPRequest.Instance.Send` passes its error handler as `new HTTPRequest.ErrorServer(ErrorCallBack)`, even though the success callback next to it is already passed as a plain method group. `SendDataCallBack`, `AvatarCallBack`, `RegisterCallback` and `UpdateCallback` each compare `response.Status` with the literal 1000. `BonusCallback` compares for equality with it. The file's comments explain that 1000 means a connection failure, so the meaning lives only in prose.

Nothing here is broken. The problem is legibility. `flag` and `flag2` hide the fact that the second out parameter of `utente.Deserialize` means "already registered" and the first means "avatar data is current". The code registers when the second is false and updates the avatar when the first is false. Names like `musRes`, `obj1` and `obj2` make the JSON handling in `versionCallBack`, `RegisterCallback`, `DispatchLogCallBack` and `DeserializeBonus` harder to follow than it needs to be. `AbstractManager` uses the same out parameters under the names `RegisterError` and `exist`, which is misleading. I plan to give them one consistent pair of names everywhere, `isAvatarUpdated` and `isRegistered`, keeping the argument order exactly as it is.

For the status code I want one named value on `BSResponse`, `BSResponse.NoAnswer`, instead of repeating 1000. That value has to stay 1000, or every "no connection" branch changes meaning. I'll confirm its definition before relying on it. I'm choosing a constant over a helper such as a boolean property on the response because the checks vary. Most test `!=`, but `BonusCallback` tests `==`. A constant keeps each condition readable exactly as it stands. The comments that mention "Status 1000" can stay, since they still describe the value.

The remaining simplifications are mechanical. `ErrorCallBack` converts to `HTTPRequest.ErrorServer` implicitly, as `versionCallBack` already does to its delegate type. In the bonus request, `System.DateTime` and `System.TimeSpan` can lose their qualifier because the file already uses `Convert` and `String` unqualified. The pointless `new TimeSpan()` assignment that gets overwritten immediately can go. In `DispatchLogCallBack` I'll fold the nested cast of `friends["data"]` into a single expression and pass `result` straight to `DeserializeFromFB` instead of copying it into an `object` local first. The same patterns occur in `TempLoadingManager`, `AbstractManager` and `StartManager`: delegate wrappers, `TempLoadingManager.androidVersion` self-qualification, the unused `Application.loadedLevelName` local, the fully qualified `UnityEngine.Vector2`, and the temporary `ExitPopUp` cast. I'll tidy those in the same pass so the managers stay consistent.

The edge cases are about staying faithful to the existing behaviour. In `versionCallBack`, a non-object reply still yields null and falls back to offline start. A missing "Version" still leaves the string empty and triggers the new-version popup. In `DeserializeBonus`, missing keys still leave previous values untouched before `startGame`. The Unix-seconds computation still goes through `Convert.ToInt32` unchanged. Renaming must not swap the out-parameter order anywhere.

A test should pin the routing. A response carrying the no-answer status must show the timeout dialog in the avatar, register and update callbacks. In the bonus callback it must also set "BonusCollected" to "False". Any other status must continue the chain. For the user-data reply, an unregistered user must go to "UserRegister", and a registered user with stale avatar must go to "UpdateUserData". Otherwise the flow moves on to friends. Version match versus mismatch and partial bonus payloads should behave exactly as before.